When electrodes or parts are loaded into the electrode list, the same ID can show up more than once, because the duplicate check never finds an earlier entry. Also, selecting a part in the list does not update the machine list, so it keeps showing stale choices. Each ID should appear once, and the machine list should follow the selection.

Both loading loops guard with lvElectrodes.Items.ContainsKey(id) before calling Items.Add(id). But Add with a string only sets the item's Text. ContainsKey looks up items by Name, and Name stays empty, so the guard never matches and repeated loads produce duplicate rows. I could switch the check to scan by Text instead. However, setting item.Name to the same ID right after Add makes the existing ContainsKey checks work as intended in both loops, the electrode-attribute loop and the part-file loop, and the keys also become usable for later lookups. The rows themselves keep the same sub-item layout, since the comment says later code indexes sub-items 2 and 3 directly.

In the selection handler, the branch for a selected part clears lvProperties, sets the tooltip and fills tbErrorInformation with part.FullPath, but leaves the machine list untouched. I'll call RefreshMachineListForCurrentSelection at the end of that branch. I still need to confirm that this helper exists in the file and that it copes with the selection changing quickly. A test should load the same electrodes twice and expect one row per ID, then select a part and check that the machine list is rebuilt for it.